The countdown on the history-locked video banner is wrong for waits of a day or more. TimeSpan.Hours drops whole days, so 90000 seconds shows "1h 0m" when it should show "25h 0m". Users get a false idea of how long the video stays locked.

Right now the banner checks `t.Hours > 0` and formats `t.Hours` plus `t.Minutes`. `Hours` is only the hour part within a day, so every whole day is lost. 90000 s reads as "1h 0m". At exactly 86400 s, `Hours` is 0, so the code drops into the minutes-and-seconds branch and shows "0m 0s". The code comment even notes that days are dropped. The fix is to use `TotalHours`, which counts days as hours. I'll test `TotalHours >= 1` to choose the hours format and print the truncated `(int)t.TotalHours` next to `t.Minutes`. Minutes stay correct because `Minutes` is already the remainder within the hour. I'm not adding a days unit like "1d 1h" because the banner's existing style is hours and minutes.

The boundary is exactly 3600 s. `TotalHours` is then 1, so it should show "1h 0m". Just under that, 3599 s, should still show "59m 59s". Tests should cover 3599, 3600, 3725 ("1h 2m"), 86400 ("24h 0m"), 90000 ("25h 0m") and 125 ("2m 5s"). The comment about days being dropped needs updating to match.